The random-number worksheet function misbehaves in two ways. When the lower or upper bound is given as an array, it can return #VALUE! even though every per-cell pair is valid. With integer results and negative bounds, the values are not spread evenly: the lowest integer almost never appears and the top of the range comes up too often. Each cell should respect its own bounds, with every integer in the range equally likely, including negative ranges.

Right now the code compares LowerList against LUpperList unconditionally, even when ToLowers or ToUppers holds an array. The nearby comment says array bounds are compared per cell further down, so in the array case the scalar values probably are not the real bounds. The comparison can then fail on leftover values and reject a valid array call with ErrValue. I am limiting the scalar check to calls where both ToLowers and ToUppers are null, and leaving array validation to the per-cell loop.

The integer draw computes LowerList + r*(LUpperList − LowerList + 1), with r in [0,1), and truncates it. Truncation rounds toward zero, which is only correct while the value stays non-negative. Take lower −3 and upper −1. The span is [−3, 0), so truncation maps almost all of [−3, −2) to −2. It also produces 0, which lies above the upper bound, and the clamp then pulls it back to −1. So −3 shows up only when r is exactly zero, and −1 gets too many hits. Math.Floor maps [−3,−2) to −3, [−2,−1) to −2 and [−1,0) to −1, which is uniform. For non-negative ranges nothing changes.

I will update the comment to say "rounded down" instead of truncation. Tests should cover an array-bound call where the leftover scalars would have failed, a scalar call with lower above upper that still returns #VALUE!, and a negative integer range that produces every value, including the lowest.